On the customs item screen, the running weight and value totals are not updated when a row is deleted or when Clear all resets the list. They keep showing the old figures until some other edit happens. The totals should always match the rows currently shown.

The customs view model keeps its rows in CustomsItemTypes. Each CustomsItemTypeViewModel is built with refreshWeight and refreshValue callbacks, so editing a row's fields probably updates the totals. The delete command removes the row in place. The existing comment notes that this bypasses the CustomsItemTypes setter, so it raises Count by hand, but it never calls refreshWeight or refreshValue. Clear all replaces the collection with one fresh row, new CustomsItemTypeViewModel(1, refreshWeight, refreshValue), and also never calls the callbacks. In both cases the summary lines keep stale sums.

The fix is to invoke refreshWeight and refreshValue, null-conditionally as elsewhere, right after the removal and right after the reset. I'm not changing the collection to recompute on its own, because the callbacks are already the route the rows use. A test should enter weights and values on two rows, then check that the weight and "Tilsamans" lines drop after Delete and reset after Clear all.